The album view model spells out the album cover interface as `Common.Interfaces.IAlbumCover` everywhere it appears: in field declarations, the `UpdateMenuContext` parameter, the public `AlbumCovers`, `CurrentAlbumCover` and `SelectedAlbums` properties, sorting, drop handling and type checks. The long, partly qualified name makes the class harder to read, and it depends on how `Common` resolves from inside this namespace. I'd like the file to refer to the interface by its plain name, as the rest of the code does with its other interfaces. Nothing about behaviour, public members or bindings should change.

Right now this view model, in the `Alsarel.UI.Images.Module.Common.ViewModel` namespace, names the cover interface as `Common.Interfaces.IAlbumCover` in about two dozen places. These include the private fields `_CurrentAlbumCover`, `_AlbumCovers`, `_selections` and `_menuContext`, the `UpdateMenuContext` and `GetAlbums` signatures, the collections built during loading and sorting, the `is`/`as` checks in the drop code, and the public properties `AlbumCovers`, `CurrentAlbumCover` and `SelectedAlbums`. Other interfaces in the same class, such as `IAlbum`, `IPicture`, `ILibrary`, `IAppModel` and `IEvent`, are already written by their simple names, so this one stands out.

The qualified form compiles only because of how C# looks up names. From inside the `...Module.Common.ViewModel` namespace, the compiler walks outward until it finds a namespace called `Common`. That works, but a reader has to reason it out, and it could become fragile if another `Common` turns up along that path. There also seems to be a parallel `Alsarel.UI.Common` tree elsewhere in the solution. The simplest fix is to write `IAlbumCover` and let a using directive supply the namespace.

The obvious alternative is a using alias, or qualifying the name fully from `Alsarel`. An alias adds a second name for the same type. Full qualification makes every line even longer. Neither matches how the rest of the class refers to its interfaces. I'll use the plain name and make sure the file's usings bring the interfaces namespace into scope. I still need to check whether a suitable using is already at the top of the file or has to be added. I also need to confirm that no other imported namespace has its own `IAlbumCover`. If one does, the short name becomes ambiguous and the build fails, and the qualification has to stay, at least there.

The rewrite should not change behaviour. Every occurrence refers to the same interface type, so the `is IAlbumCover` checks in the drop-type detection and in the drop-on-cover branch test the same thing as before. The `foreach (IAlbumCover ac in _selections)` loop still performs the same cast. As its comment says, it still throws if any selected item is not a cover, and the local `_selections` still shadows the field. I'm deliberately not touching those points, because this is a naming cleanup. The public property types are identical, so XAML bindings and callers of `SelectedAlbums` or `CurrentAlbumCover` are unaffected. The LINQ query in the sort method keeps its `select` line at its existing indentation. That now looks a little off against the shorter first line, but it is harmless.

Elsewhere, the related cleanup removes an unused `Microsoft.Practices.Prism.ViewModel` import from an Ink control file. It belongs to the same tidy-up of imports and names and doesn't interact with this class. I don't expect any other file to need editing for this rename, since only spelling inside this class changes. Still, any partial class or generated file that shares this view model would need a quick look, to make sure it compiles with the same usings.

For verification, the main check is that the solution builds cleanly with no ambiguity errors for `IAlbumCover`. Behavioural tests should confirm what already holds. Sorting `AlbumCovers` by "Name" or "CreationDate" in both directions still replaces the collection as a whole. `UpdateMenuContext(null)` with exactly one selected album still picks that album as the menu target. Dropping covers still returns `ItemDropType.AlbumCover` and creates albums with unique names. Dropping pictures onto a cover still adds them to that cover's album.